Some parameter and local names in the card builder are hard to read. In Tint, the name "g" is used for the gun inside the lambda, so the colour parameters are called r, g2 and b2. Dot takes a duration named s2 because "s" is used for the stats object. Attach copies the attachment list into a local called "all" for no clear reason. These names slow readers down and make the closures look like they capture something special. The wanted outcome is clearer names with exactly the same behaviour, matching the same cleanup in the sibling builder.

Tint currently takes r, g2 and b2. The odd g2 and b2 exist only because the inner lambda names its gun argument g, so a plain g for green would shadow it. Renaming the parameters to red, green and blue removes the clash without touching the lambda, and the Color is still built from the same three values with alpha 1f. Dot has the same issue. Its duration is s2 because the stats lambda uses s. I'll call it seconds and use that name in the assignment, the Stat condition and the "s" suffix text, so the displayed stat stays the same.

In Attach, `var all = attachments;` only copies a reference to the same list, so the lambda sees the same list whether it names all or attachments. Dropping the alias keeps the semantics. The wrapper still rebuilds objectsToSpawn from the shared list each time Setup runs. It still calls each template afresh. It still yields an empty array when BulletFx.Offline is set. An alternative would be to snapshot the list with ToList at capture time. That would change behaviour: earlier wrappers would stop seeing later attachments, though the last wrapper's snapshot would still hold all attachments. So I keep the live reference.

The sibling CardDef in the AbsurdArsenal namespace gets the same renames and the same alias removal. Its Tint builds a Color without an explicit alpha, and I leave that difference alone. Other files get similar readability renames, such as base0 to anchor, and lose redundant casts and base qualifiers. Tests should show the following are unchanged:
- Tint still sets projectileColor to the given channels.
- Dot still sets secondsToTakeDamageOver and shows the same stat text.
- After several Attach calls, objectsToSpawn holds one entry per template, in insertion order, each with numberOfSpawns 0.
- Offline mode still yields an empty array.